Cancelling the "Choose Reference file" dialog doesn't leave things as they were. The reference file text box and stored file name are overwritten anyway, and the reference file is re-parsed. Cancelling should change nothing, and the current reference file should stay loaded.

Right now buttonRefFile_Click calls openFileDialog1.ShowDialog() and throws away the result. It then copies openFileDialog1.FileName into textBoxRefFile.Text and m_RefFileName, and calls ParseReferenceFile() no matter how the dialog closed. A comment even notes that the result isn't checked. If the user cancels, FileName holds whatever the dialog had before, probably an empty string or a stale path. That value replaces the current reference file, and parsing runs on it. This can wipe a valid selection or fail on an empty path.

I'll compare the return value of ShowDialog() against DialogResult.OK. The text box update, the m_RefFileName assignment and the ParseReferenceFile() call all go inside that branch. I won't make ParseReferenceFile defend against empty names instead, because cancel is a user intent, not bad input. Nothing else needs to change. A test, or a manual check, should cancel after loading a file and confirm the text box, m_RefFileName and the parsed data are unchanged. It should also pick a file with OK and confirm it still loads.